The weather-by-IP test uses a private-network address for its "no result" case, while the other cases use reserved documentation addresses. A private address could belong to a real network in some environments. The null case should use an address that is reserved and never routable.

The test checks three things for `BaiduWeatherUtilities.GetWeatherByIP`. Two addresses from reserved documentation ranges should return a weather description and a city. An address in a private range should return null. A private range is not a stable choice for a "cannot be located" assertion. Depending on how the lookup service or a local setup treats private space, such an address could plausibly resolve to something, and then the assertion would be testing the environment rather than the code. It also sits oddly next to the documentation addresses the test already relies on.

I'll swap it for an address from a reserved multicast test block. That range is set aside for documentation, so no real host or location should ever be tied to it. The assertion stays `Assert.Null`, and the other cases keep their inputs and expected values. The test should pin down that an address which can never belong to a real location produces null from `GetWeatherByIP`. I should probably also confirm that the lookup code returns null for this kind of address and does not throw.